On the message-receiver maintenance page, two things go stale. First, when I select a post that has no message types, the receiver list and its group box title still show the previous post's type and receivers. "New" receiver also stays enabled, with no type to attach the receiver to. Second, a message type or receiver I delete disappears from its list. But it reappears when I select the same post (or type) again, because the cached data still holds it. The page should always reflect what actually exists.

When a post is selected, the type list is refilled. If it has an item, the handler calls lvMsgType_SelectedIndexChanged with Items[0], and that refreshes the receiver pane. When there are no types, nothing touches lvReciever, its Tag or gbReciever.Text. The pane keeps the old post's receivers and the "post - type - 接受者" title. In that case I'll clear lvReciever's items, set its Tag to null and reset the title to plain "接收者".

The Tag is what a new receiver is created under. So in the context-menu opening handler, tsmiNewRec should be enabled only when Tag is non-null, instead of always enabled. Modify and Delete stay disabled as they are in that branch.

For the delete paths, the handlers remove only the ListView item. The comments say plainly that the cached DataTable row, or the mapping row for receivers, is kept. Re-selecting the post or type rebuilds the list from that cache, so the deleted entry comes back. Reloading from the server would also fix it, but it costs a round trip. Calling row.Delete() on the cached row right after RemoveAt keeps the cache consistent with what the server reported. I should check whether the list-building code filters out rows in Deleted state. Probably it does, through a default view or Select, but that needs a look.

A test should add a post with no types. After selecting it and opening the receiver context menu, it should assert that the receiver list is empty, the title reads "接收者" and tsmiNewRec is disabled. It should then switch back to a normal post and confirm the receivers load.